In the melee (比武大会) the player can open the formation window and see the season's card pool and their score, but there is never a team to fight with. Pressing start only gives the "no team" notice, and no match is made. The melee should show the five-card team that the server keeps for the player. Starting should first ask for confirmation when the cards' suits are incomplete. Going on should find a match and open a melee battle. When that battle ends, the player should return to the melee window, so the mode can actually be played.

Today the melee window loads a card filter of only two entries, and pressing start lands on notice 6689 because there is no team. mMatching stays false, so no match is ever requested. The test pins exactly that dead end. To make the mode playable, the server-kept team of five has to reach the controller. The controller should hold it as a team object that knows whether every slot is filled. The other files, the lobby fixture's fake server data and the controller itself, probably need the team payload and the match and battle responses. I still need to check how they feed the pool.

I reuse the battle flow that already exists rather than inventing a melee-only one. When the suits are incomplete, OnStartClicked should open the existing pop window, m_popWindowTrans. Its retry button, m_popWindowRetryBtn, is the "go on anyway" path that makes the match. The battle should carry BattleRetType.Melee so that its end routes back to MeleeFormationScene and not to the lobby. I avoid skipping the question when the team is full but the suits are not. That window is the only guard against a weak team, and the test wants it to show.

The test should check five entries in mCardFilter, and that mTeam reports AllReady before start. After start, the pop window should be active. Clicking retry should produce a battle whose BattleRetType is Melee. Once the battle is won by auto, the scene should come back to MeleeFormationScene with a fresh controller instance, since the old reference is stale after the scene change. Closing it should still return to the lobby. I rename the test to say that the team is matched and fought.